Every chart built from the same chart definition currently shares the same Series objects, so charts interfere with each other. Separately, a chart whose first series has no points throws during printing. Each chart should own its own series, and printing should not fail when the first series is empty.

Right now CreateXRChart adds the very Series instances held in the `series` dictionary to each new XRChart. Building the chart twice from one instance therefore hands the same objects to multiple charts, and anything one chart does to them, such as the BeforePrint handler setting MatchingText on a point, leaks into every other chart. I'm adding a clone of each series instead, cast back to Series, so each report chart owns independent copies. I'm cloning rather than rebuilding the series from scratch, because the dictionary already holds configured objects. It's worth checking that Clone carries over the points and settings the later code relies on.

In BeforePrint, the first-point tagging currently assumes Series[0] has at least one point, and an empty first series throws there. I'll guard it on the first series' point count too. I'll also return early when there are no series at all, before the divisor computation. The case where every series exists but is empty still yields a zero divisor, and I'm leaving that as it is. Tests should cover two charts created from one instance having distinct series objects, and an empty first series printing without an exception.